Several test fixtures build their own copy of the boot scene's AudioManager, each with the mixer group names written out by hand. Tests should get the same AudioManager setup the program itself boots with, so a change to the real setup cannot leave the tests out of step.

Right now Program.Boot creates an inactive "AudioManager" object, overwrites it with the AudioMixers JSON, and activates it together with the ApplicationManager. Separately, OnlineTestBase, AccountWorld and several Store tests each create their own "AudioManager" and fill it from an inline JSON literal naming Audio/FX and Audio/Music. That is the same setup duplicated in many places. If the mixer groups in AudioMixers ever change, these tests keep loading settings through a stale copy and still pass. The fix is to have Program expose the audio half of Boot as a public BootAudio that returns the AudioManager, and to call it from every fixture, including after Services.Reset when a test rebuilds its world.

Boot then calls BootAudio. The component is no longer created on an inactive object and activated later, so its Awake runs before the ApplicationManager exists. That still needs checking against AudioManager's startup. A test should confirm that loading a profile's settings after BootAudio applies the volumes.